The test helper that pulls every master table (company, account attributes, accounts, sub-accounts, departments, tax classes, month ranges, cash-flow and financing items, master locks, area users) from the server area into the terminal's SQLite only prepares the local table for accounts. Every other table is expected to exist already. So the helper depends on some earlier step having created them, and it cannot be trusted against a fresh local database. It should bring up all the local tables it needs, then import the differences, so that any test can call it on an empty terminal.

Right now the helper fetches the sync state for thirteen server tables through BCSyncLocal().Find and keys the results by table name. Then, one table at a time, it builds a new DA object and calls MergeDiff with the diff that the matching BC class returns. Only DAKmk gets a CreateTableIfNeed call, placed just before its merge. DAComp, DAKmkAttribute, DAHojo, DABu, DATaxClass, DAMonthRange, DACashFlowItem, DAFinancingItem, DAMasterLock and DAAreaUser all merge straight away. That works only when those SQLite tables are already there. The code gives no sign of who creates them, so the helper quietly depends on state left behind by something else.

I think the cause is simply that the Kmk call went in for one case and nobody applied the same treatment to the rest. The other test fixtures take the same care: the new LocalDb fixture calls CreateTableIfNeed for DAMasterLock, DABu and DAHojo even when it inserts nothing into them. The account sync test also calls DAKmk().CreateTableIfNeed before MergeDiff. So a merge into a table that does not exist is something the test code already guards against. This helper should follow that pattern instead of trusting luck.

I want every table created before any merge runs, not a CreateTableIfNeed placed in front of each MergeDiff. The reason is that a merge, or the reads that follow it, may touch tables other than its own. In the new KmkStoreTests, DAKmk.Select evidently consults MasterLock, because a name-locked account comes back as "不明な勘定科目". I have not checked whether any MergeDiff does something similar. Still, creating the whole set first means that no matter which table a step looks at, it exists, and the order of the merges no longer matters for setup. To make the two phases easy to read, I keep one instance of each DA in a local variable and reuse it for both the create call and the merge, rather than constructing a new object for every call. I also add a short comment saying the terminal tables are made first and the diffs are imported after. The arguments to each merge stay as they are: "3.8" for Comp and TaxClass, "Acc10" for the Comp merge, 1 for MasterLock, and "user1" with both area-user results for the AccAreaUser / Common_App_AreaUser pair.

I assume CreateTableIfNeed does nothing when the table already exists, as its name suggests. If so, running the helper against a terminal that has been synced before stays harmless. That should be confirmed in the DA base class before I rely on it. I should also check that every one of these DA classes actually has CreateTableIfNeed. The test code shows it only for Kmk, MasterLock, Bu and Hojo, so the others need a look. Hojo deserves a mention because its one diff covers two server tables, Hojo and HojoUnion, while a single DAHojo creates the local side.

Nothing else in this method changes: the list of server tables, the spec, the Area, and how results are indexed all stay the same. Any other helper that merges diffs in the same way probably needs the same treatment, so it is worth searching the test project for bare MergeDiff calls.

A test should run this helper against a brand-new local SQLite file and see it finish. It should then check that a few of the less obvious tables, such as MonthRange, MasterLock and AreaUser, hold the rows the server seeded. Running the helper a second time on the same file should also succeed, which pins down that table creation repeats without error.